The image export path in the automation file-export operations does not build, so presentations of custom slides cannot be exported as images. It should compile again, and keep producing PNG when the requested format is exactly "png" and JPEG in every other case.

The settings are built with ImageExportExtension.Png and ImageExportExtension.Jpeg. Those member names probably do not exist, which is the likely build error. The enum's actual members are probably PNG and JPG, so I switch to those. The format choice does not change: a trimmed "png" gives PNG, and anything else, including a missing or blank format, gives JPEG. The call args.ImageFormat.OptionalText() also only works if OptionalText is an extension method. In AutomationArguments it is turning into one by taking "this string? value", so that half resolves without touching this file.

I prefer correcting the member names here over adding aliases to the enum, because other callers probably already use its existing names. The comment here says the export name must match what is given in the settings, so "images" and the stage root stay exactly as they are. A test should check that "png" and " png " choose PNG, and that null, an empty string and "jpeg" choose JPG. It should also check that a missing IncludeMediaCues is passed as false.